Callers that build these return-form requests refer to their members by the wire-level names (ywbw, qtbcxx, nsrxxJhVO, yxtbbdstr), but the classes expose only the English field names. As a result those call sites do not compile. Both naming styles should work, and the serialized XML must stay exactly as it is.

The annual return request keeps its business part and supplement in the public fields BusinessPart and OtherSupplement. Another request class in this file holds TaxpayerInfo, serialized as nsrxxJhVO, and SubmitText, serialized as yxtbbdstr. Controller code and the new policy-risk requests use the short element names as member names. Renaming the fields would break the existing English-name users. Changing what gets serialized is not allowed, because the wire format is fixed. So I plan to add pass-through properties that read and write the existing fields, the same pattern HXZGSB10870Request uses for qtxx. An ywbw alias that currently sits on HXZGSB10086Request moves onto the class that owns BusinessPart.

Each alias needs [XmlIgnore]. Without it, XmlSerializer would map the public read/write property to a second element named nsrxxJhVO or yxtbbdstr, which clashes with the field's element in the same scope and makes the serializer fail to build for the type. Because the alias and the field share one storage location, setting either name is visible through the other. A null value passes through unchanged. A test should serialize an instance filled in through the aliases and check that each element appears once, with the value it would have had if the field were set directly. I still need to check whether other callers use other short names.